The end-of-day test that opens and stores a table through the master's service (terminal 99) fails or takes the wrong path depending on the tests that ran before it. An earlier test can leave the till in local mode, so table tracking never goes through the master. The test should behave the same whatever runs first, and should leave the till's mode as it found it.

TableOpensAndStoresThroughTheMastersService starts the service for terminal 99, enables kFTSTableEnable, clears cTracking.m_objMasterTerminal and drives the till to open and store a table. It assumes the till is on line with its master. cTransaction.LocalMode is shared state, though, and an earlier test that keeps a track locally probably leaves it True. The till then keeps the table locally, and the test no longer checks the master path it is named for.

I'll save the current cTransaction.LocalMode, set it to False before the test starts, and put the saved value back in the Finally block next to the table-flag and master-terminal cleanup. I restore the old value rather than forcing False, so any test that expects local mode after this one still sees the same state. Resetting LocalMode in the earlier tests would also work, but it is fragile, because any new test could leave the flag set again. The assertions stay as they are: the table must open and store through the master service even when the tests before it have switched the till into local mode.